The event tests run ActiveX wrapper and control code on whatever thread xUnit uses for the test. That thread has no message loop and may not be STA, so the tests do not match how GardaFen really runs. It is also not checked that the event provider for the DVR control's event interface really connects to and disconnects from the control's connection point. The tests should exercise both on a proper Windows Forms UI thread. They should show that handlers receive notifications, and that a removed handler stops receiving them while the others keep receiving theirs.

The multicaster test builds an AxTLMDVRAx directly on the test's own thread. It then checks that the wrapper raises its events with the arguments in place. A shared Ui helper now runs code on one STA thread with a message loop and answers message boxes. So I wrap the existing test body in Ui.Run. Exceptions and assertion failures from that thread are rethrown on the test thread through ExceptionDispatchInfo, so failures still surface normally. Doing this, rather than marking only this class STA in some other way, keeps every test on the same thread the other GardaFen tests use.

The test also needs a case for the _DTLMDVRAxEvents_EventProvider. I create a TLMDVRAxCtrl directly and attach a GPS handler and an alarm handler through add_DeviceGPSInfo and add_DeviceAlarmMsg. I log in against the test platform's Address and Port, turn on both notify flags, and call SendNotifications. I then assert that the exact GPS string for D1001 and the exact alarm string for D1002 arrive. The GPS handler is kept in a variable so the same delegate can be passed to remove_DeviceGPSInfo.

I then clear the list, remove the GPS handler and send again. The edge case is that unadvising one event must not tear down the whole connection point. So the test asserts that the list is not empty and that every entry starts with "Alarm ". An empty list would pass a plain "no GPS" check while hiding a broken disconnect. Finally, I log out and dispose the control inside the UI thread.